The tests around ratings and come-back notifications do not pin down what players actually see. Nothing checks that the rating prompt appears after every eleventh reward or that its counter starts over. The star test does not show that picking fewer stars leaves the rest unlit. "Not Now" is not tested through the button the player presses after rating. The notification test never checks that switching reminders off stops quitting from adding new ones, or that switching them back on leaves exactly three pending, not a growing pile. These are the behaviours to pin down.

Today the rating test touches two stars, checks the second button reads "Send Feedback", presses it and expects a "later" status with the dialog closed. It then touches five stars and only asserts that the fifth and first stars share a colour. It ends by calling hitButton with the string "later", which is not the button a player presses after rating. There is also no test for how often the game asks for a rating at all. The notification test quits once and expects three come-back notifications. Then it cancels them by hand, switches notifications off, quits again and expects none.

The weak spots follow from that. Matching colours on stars one and five would pass even if every star lit up regardless of the touch. The more telling check is that after touching two stars, the second and third star differ in colour. For "Not Now", the honest path is to rebuild the content with setContent and press button 2 again, which is how the player meets it once the status is "never". That press must leave "never" in place. For the prompt cadence I want a test that calls dialogRate.checkForRating(false) eleven times and lets the engine run about a second and a half. It then expects the "rate" child under hintReminder to be active and rating_eventCounter to be back at 0.

The notification test hides a problem by calling cancelNotification_comeBack itself. That proves cancelling works but says nothing about what the settings toggle does on quit. I'd rather count the pending come-backs first, switch notifications off through dialogSettings, quit, and expect the count unchanged. Then I switch them back on and quit again, expecting exactly three: the 2, 5 and 10 day reminders, with older ones replaced rather than stacked. Whether the game code already clears older come-backs when it schedules, and leaves them alone when the toggle is off, still needs a look. If the new assertions fail, that code has to change too, not the test.

The edge cases are in the counts. Matching titles on "rich" or "miss you" must not pick up other event notifications. Because "before" may already hold pending items from setup, I compare against it rather than against zero. For the rating cadence, exactly eleven calls has to trigger the prompt, and the counter reset shows it won't fire again at once.

While I'm in this file I'll add short comments on the event tests: toggle3Changed means "give all" or "use all", and activating the egg dialog stands for the player opening it. Those tests stay as they are otherwise. Together the tests should pin down the star highlight, the "Not Now" result after rating, the eleven-reward prompt with its counter reset, and the quit-time notification count under both toggle states.